On the file-date report, the "last 7 days" and "last 15 days" rows sometimes open the same range of files, or a range meant for another row. The result depends on which radio is selected and on whether a today or yesterday row was written first. Each recent-day row should open its own range for every date radio, so users see the files they clicked.

The three builders behind the date radios each set the tree/colour type for the 7- and  15-day rows in a fragile way. One declares ixDays = 2 inside the record-count block, so FType is 2 for both rows. Another continues from TreeviewFileType, so the value depends on the day rows that came before, and it restarts from 0 if none were written. The third pre-increments iRowFlag, which has the same dependence on whether today or yesterday existed. Today's row uses 0 and yesterday's uses 1, so these values collide with them. The cell-click handler probably maps this type to a date range. That is why two rows open the same range.

I'll fix each builder to assign 2 for the 7-day window and 3 for the 15-day window, keyed on the loop variable. I'm choosing this over carrying a counter between rows, because a counter breaks whenever a preceding row is skipped. Months already use 4–6 and years 7–9, so 2 and 3 stay clear of them.

The test uses two fresh files, so today's row exists and yesterday's likely does not, which is the case that used to collide. It checks each radio. It orders rows by column 6, asserts the DateVal values are all distinct, and asserts that clicking the second row opens a.txt and b.txt.